The placement code no longer builds. Calls to the 2D polygon slicing helper and its returned ranges use parameter and member names that the helper no longer has, and the same kind of drift shows up across zones, the spatial index and the position finder. The placement library should compile again with its behaviour unchanged, so that tag placement keeps working.

In this file the zone builder slices the local regions twice along a line of constant D, at centerD - halfD and at centerD + halfD. It then intersects each inner range with each outer range and pulls both ends in by halfT. A result is kept when min <= max + GeometryEpsilonMm. The code passes the orientation as `isHorizontalSlice:` and reads `Min`/`Max` on each range, but PolygonUnion2D.Slice now names that parameter `vertical` and its ranges expose `Start`/`End`. So I only need to rename. I pass `vertical: false` to keep the same slicing axis and read Start/End where Min/Max were. I still need to check that `vertical: false` means the same slice direction as `isHorizontalSlice: false` did, since the two names don't obviously describe the same thing.

The arithmetic, the epsilon check and the tuple shape of `resolved` stay the same. Other files need the same kind of fixes: named arguments on corner-zone bases and SpatialEntry, and `Math` clashing with the `Placement.Math` namespace. A test should pin down the worked example in the comment: [0,1000] ∩ [200,900] with a 300 mm tag gives [350,750].